The constants that report whether data entry was confirmed or cancelled are grouped under a name about move directions, which is misleading. EndDataEntry and the workflow code that reads its result also compare against bare 1 and 0. The result values should have a clear, consistently used name.

Today the result codes for EndDataEntry sit in a static class called MoveDirectionResult, whose summary already says it is the data-entry result: 1 for confirmed, 0 for cancelled. EndDataEntry itself ignores those constants. It tests `1 == dataEntryResult`, sets the result to 1 or 0 from ProcessData(), and sets it to 0 when an exception occurs. The workflow handler also checks against literal 0 and 1. The misleading class name and the scattered literals make it easy to miss which numbers carry meaning, especially since the handler says any other value just closes the dialog.

I'm renaming the class to match its purpose rather than adding a second set of constants, so there is only one source of truth. Each literal in EndDataEntry and in the workflow handler becomes Ok or Cancel. The values stay at 1 and 0, so behaviour is unchanged. The dialog's OK and Cancel handlers have to use the new name. I should also search the project for any other reference to MoveDirectionResult. A test should confirm that Ok with a failing or throwing ProcessData still ends up as Cancel.